The search assertion in the cloud-folder test is flaky. A recursive search for "b.t" runs over the whole drive, so "b.txt" files left behind by other tests inflate the count. The test should check only that its own two files are found, whatever else the drive holds.

Right now the test calls SearchFiles on the folder with IsAllSubfolders set and collects every page into a list. It then asserts that exactly two entries are named "b.txt". In practice that search covers the whole drive, not only this folder. Other tests also create files called "b.txt" in the same drive. Depending on what has run before, or what is still around, the count can come out above two and the test fails for reasons that have nothing to do with search.

I don't want to scope the search more tightly, because the point is to exercise recursive search as the provider really behaves. Cleaning up other tests' files would also be fragile. Instead I'll keep the expected count of two but count only entries whose Id matches the copy or the renamed file this test made. That still proves paging reaches the callback and that the subfolder is searched. The comment should explain that the drive is shared.